The range overload of the ObservableCollection Sort extension can disturb items outside the range it is asked to sort. If an item before startIndex is equal to one inside the range, that earlier item can be pulled into the range and the element that belongs there left behind. Range sorting should reorder only the given slice and leave everything before it untouched, duplicates included.

Both Sort overloads build a sorted copy, then for each position call collection.Move(collection.IndexOf(nList[x]), target). IndexOf scans from index 0. For the full sort this is fine, because every earlier slot already holds a placed item, so the first equal match is always correct or an equivalent duplicate. For the range sort the slots before startIndex were never part of the sort. An equal item there is found first and moved into the range, which shifts the prefix and leaves an original range item stranded. The fix is to start the search at the current target slot, startIndex + x. Every unplaced range item sits between that slot and the end of the range, so the first match found is a real candidate. ObservableCollection offers no IndexOf with a start index, so I need a small private helper that loops from start and compares with EqualityComparer<T>.Default. That is probably the same equality IndexOf uses, and it handles nulls.

I'll use the same helper in the full sort too. Its behaviour stays the same, it skips scanning slots that are already final, and both overloads then read alike. The helper's -1 return should not happen in practice, because the item always exists at or after the slot. The comments need updating to match. A test should sort a range where an equal value appears before startIndex and check that the prefix is unchanged, the range is ordered, and items after the range are unaffected. It should also cover duplicates inside the range.